The repository code that saves the planned-maintenance message resend interval, and that looks up the users notified for a project plan report level, is cluttered with casts that change nothing. These casts make routine reads and edits harder. The code should read plainly, and the behaviour and the queries it produces should stay exactly as they are.

The method that stores the resend interval builds addInfo as an evnerix_system_config. On the update path it sets the value on the loaded id entity. In both cases it passes that object through an explicit (evnerix_system_config) cast before calling Add or Update on the DbSet. The cast is to the type the object already has, so it does nothing. The user lookup has the same kind of noise. It casts this._context.evnerix_project_user to IQueryable<evnerix_project_user> inside the join, and a DbSet already is that. I am removing those casts. I am leaving the cast on the outer evnerix_project_plan_report_level source alone for now. The rest stays as it is: the join key l.usergroup_id.ToString() equals u.usergroupid, and the filters on project_id, level, status == 1, usergroup_id > 0 and mode.

Nothing should change at runtime. Overload resolution for Add and Update picks the same generic method, and the LINQ expression tree keeps the same shape. The companion edit drops an (int) cast in the andon cost-time calculation. That one is less obviously a no-op: it depends on the type of now - item.create_time and on the GetTimeBySecond overloads, so it still needs a look. The tests should confirm three things. The return is 1 on insert or change and 0 when the value is unchanged. The user query returns the same users for matching groups, and still excludes groups with id 0 or below.